When an HZK block is drawn, its top arc gets tagged with the block's centre radius, centre angle and width, but not with its perimeter. Anything that later reads the block back from that arc cannot report the block's outline length without measuring the geometry itself. The top arc should also record the block's perimeter, meaning the length of the closed outline that makes up the block. The offset boundary loops must not be counted. Downstream readers such as the HZK design dialog can then take the value directly.

Today the routine that finishes an HZK block stores three string attributes on The_Top_Hzk_Arc: AttribHzkCenterRadius, AttribHzkCenterAngle and AttribHzkWidthValue. It then calls SetHzkCenterValue on the first outline curve. Nothing records the perimeter, so I want a fourth attribute, "TheHzk_Perimeter", holding the loop length as a string, set in the same place as the others.

HzkOutlineCurves holds more than the block outline. The offset boundaries sit in the same list as separate closed loops, so summing every curve's length would overcount. I considered relying on the order of the list, but nothing I know of guarantees how the curves are grouped. Recovering the loop from the geometry itself is sturdier. My plan is to read each curve's start and end point with AskCurveProps at parameters 0 and 1. Two curves touch if any endpoint of one lies within a summed absolute coordinate difference of 0.001 of an endpoint of the other. Starting from Curves(0), I grow the set breadth-first until no new curve connects. Then I sum AskArcLength over that set in part units. The result is the loop that contains the first curve, which I take to be the block outline, since SetHzkCenterValue already treats HzkOutlineCurves(0) as representative.

There are edge cases to keep in mind. The tolerance is fixed, so the outline segments must really share endpoints; a gap larger than the tolerance would drop part of the loop and undercount. If an offset loop touched the outline at some endpoint, it would be pulled in, which I probably should not expect here. The search is cubic and uses Contains on a list, which is fine for the handful of curves a block has. An empty list would fail on Curves(0). This routine is only reached with curves to describe, but that is worth keeping in mind.

The dialog that reads a block back from its top arc probably needs to pick up this attribute wherever it fills its table. That is a separate piece that still needs a look. A test should draw text with the HZK block enabled on a plane face and select the resulting top arc in the design dialog. It should check that no unexpected forms appear and that the table it writes carries the configured columns. The perimeter should be present and sensible, not the sum including the offset loops.